Mine generation misreads packed values and draws the bottom boundary band the wrong size. Bit-field extraction grabs one more bit than asked for. The bottom boundary rows use the top boundary's width, not the bottom's. Generated mines should honour both settings exactly.

getBits builds its mask by looping from startBit while bit is less than or equal to startBit + size. That sets size + 1 bits, so every field read picks up the lowest bit of the next field. The result is shifted down by startBit, so the extra bit shows up as a high bit in the returned value. That can throw off anything decoded from packed seeds or tile data. The fix is to stop at startBit + size exclusive, which gives exactly size bits. Someone should check whether any caller quietly adjusted its size to make up for the bug.

In the boundary painting, the branch for the last rows tests row >= size_y - boundaryWidth_top. That branch paints bottom-boundary tiles, so it should use boundaryWidth_btm. When the two widths differ, the band is currently wrong.

Tests should cover two things. First, getBits on a value with neighbouring bits set returns only the requested field. Second, with unequal top and bottom widths, the bottom band has exactly boundaryWidth_btm rows.